Copying a C# object into a Lua table has two problems. If the object graph references back to an object already being copied, the copy recurses without end and overflows the stack. Fields holding a generic list, or any list that is not an ArrayList, are not turned into Lua tables at all. Cyclic objects should copy without crashing, with the back-reference left out. Any list field should come through as a Lua table, like ArrayList fields do.

The class-copying method walks `origin.GetType().GetFields()`, which returns public fields including static ones. It dispatches on each field's value: ArrayList goes to `CopyArrayListToLuaTable`, a non-string class goes to `CopyClassToLuaTable`, and other values are assigned as they are. Nothing tracks which objects are already in progress, so a parent↔child reference recurses forever. A `List<T>` is a class but not an ArrayList, so it probably falls into the class branch, where its public fields get copied and its elements do not. I'll add an `IList` branch that wraps the value in a new ArrayList and reuses the existing converter. This keeps one list path.

For cycles I'll keep a per-thread stack of objects currently being copied and make it `[ThreadStatic]` so concurrent callers don't interfere. I compare with `ReferenceEquals` because an overridden `Equals` could treat distinct objects as equal. Since the set holds only ancestors, a shared object reached twice along sibling paths still copies twice, and only true back-references become null. I'll pop in a `finally` so an exception doesn't leave stale entries. Tests should cover a two-node cycle, a self-reference, a shared non-cyclic child, and a `List<int>` field. Cycles running through lists still need a look, since that path goes through `CopyArrayListToLuaTable`.